On Mono, pressing the Sort button (CmdRef) on the entry grids leaves blank rows in place. They sort to the bottom there, not the top. The lines should end up ordered by name with only the 50 fresh empty rows after them, on .NET and on Mono alike.

Right now CmdRef_Click sorts DG1 ascending on column 3. It then keeps removing row 0 while that row's name is empty or Nothing, and it stops at the first named row. That only works if blanks sort to the top. On .NET they do. On Mono they sort to the bottom, so row 0 is already a named row, the loop exits at once, and all the old blank rows stay. The 50 empty rows are then added on top of them, so the grid keeps growing. Instead of betting on one sort order, I will go backwards from RowCount - 1 to 0 and remove every row whose column 3 is blank. Going in reverse keeps the indexes of the rows still to be checked valid while rows are removed, and it doesn't matter where the blanks sit.

The same loop and comment appear in the sibling forms (FrmQUABELIX2, FrmSNE3 and one other), so they all need the same fix and an updated comment. The appending of the 50 rows after the loop is not part of this change. A test should press CmdRef with two items entered, in both languages and with and without delivery. It should then check that exactly two lines remain and that RowCount is 52, which means no stale blanks are left behind.